The shootout dialog code in UIShootout is cluttered with redundant casts. The code that builds the play buttons for rounds already passed, and the code that builds the help/close icon toggle, cast to types the compiler already knows. Examples are casting `null` to `UINode` and wrapping a lambda in an explicit `System.Action` cast when it is assigned to a `System.Action` variable. This noise makes already dense UI-building code harder to read and review. I want these spots cleaned up so the intent is clear, with no change at all to how the dialog looks or behaves.

Right now, for each round whose `type.Type` is below `shootOutRound`, the dialog calls `UIButton.Create` to build a play button. It casts the result to `UINode` only to set `IgnoreEvents = true`. That keeps passed rounds from starting a round even though their button still carries the `PlayShootout` action. The help button setup declares `nTarget` and `nIcon` as `(UINode) null`. It also assigns `nCreateIcon` through an explicit `(System.Action)` cast around the lambda. None of these casts changes what the code means. They just make it harder to see what is going on.

For the lambda and the nulls, the fix is plain. The variable types are declared explicitly as `UINode` and `System.Action`, so a bare `null` and a bare lambda convert implicitly. I'll keep the explicit declarations and not switch to `var`. `var` cannot infer a type from `null` or from a lambda, and `nIcon` and `nTarget` need their static type because the closures reassign and inspect them.

The button cast needs more care. Dropping `(UINode)` only works if whatever `UIButton.Create` returns for this overload exposes `IgnoreEvents` directly. The `else` branch already calls the same factory without a cast, but it doesn't touch `IgnoreEvents`, so that doesn't settle the question. The help button code does set `nIcon.IgnoreEvents` on a `UINode`. I still need to check the return type of this particular `Create` overload before removing the cast. If it returns a UINode subclass or UINode itself, the property resolves the same way. If `IgnoreEvents` were hidden or redeclared on the button type, removing the cast would change which member gets set. That is the edge case to rule out. I'll leave the other casts alone, such as `(string) null`, `(UIStyle) null` and the `(System.Action)` passed into `UIButton.Create`. Those may be there to pick an overload, and removing them could make the call ambiguous.

Nothing else has to change. A test, or a manual check, should confirm that buttons for passed rounds still ignore input while current and future rounds stay clickable. It should also confirm that the help icon still toggles between the help sign and the close sign across pages, and lets clicks through to the 60x60 button underneath.